There is no check today on when the producer's digital signature is stamped onto a generated ACORD form. The signature should appear only when three things all allow it: the user's preference to use a digital signature, the agency's setting that the producer signs, and the per-form signature setting (for example, for form 125). If any of the three is off, the signature should be left out. Since a wrong signature on a form sent out is a real error, this should be covered by a regression test.

Signature stamping depends on three switches. The user preference is Program.AppConfig.Preferences.UseDigitalSignature. The agency flag is Program.App.AppAgency.IsProducerSign. The per-form entry is Program.GlobalSettings.PDFSignatureUsage, keyed by form number. The image itself comes from the agent's DigitalSignatureFile. No test pins down how these combine, so a change in PDFClass.GenerateAcord could start signing, or stop signing, without anyone noticing. I am adding a test only. The generation code probably already enforces the rule, but I still need to confirm that when the test runs.

The test has to observe the outcome from the outside. Signature fields are filled with an image, so the simplest signal is whether the generated PDF contains an image XObject ("/Subtype/Image"). I read the file as Windows-1252 so that the binary bytes don't break the string search. A blank application has no other images, so that marker should probably only come from the signature. I am assuming that stays true for form 125. For the signature image I save a 1bpp bitmap to the temp directory, because the agency dialog asks for black-and-white images.

I run the positive case first, with all three switches on. Then I turn off each switch in turn while the other two stay on, and assert there is no image. That shows each switch is needed on its own, not just that some combination works. The preference and the PDFSignatureUsage dictionary are probably shared settings that other tests read, so I save both before the test and restore them in a finally block. The agency flag belongs to the fresh blank application, so it needs no restore.